From C#, the data contract's `parmComments` and `parmCorrelationId` accessors can only be reached through the two-argument virtual form, which takes an awkward boolean marker. Callers need ordinary overloads: one with no arguments that reads the value, and one with a single argument that sets it. These should match the X++ call style so managed code can use the contracts directly.

Today each accessor is a single virtual method, such as `parmComments([In] List _comments, [In] bool returnThis = true)` or the matching `parmCorrelationId(Guid, bool)`. It is marked `OptionalParameterGeneratedMethod` and hidden from the editor, and the boolean tells a read apart from a write. A C# caller has to pass that marker by hand, and the intent of the call is unclear. I plan to add two small `DebuggerHidden` overloads per property. The parameterless one calls the virtual method with `default(List)` or `default(Guid)` and `true`. The one-argument one passes the value with `false`. I will not change the virtual method's signature or its DataMember and AifCollectionType attributes, so serialization and overrides keep working.

Overload resolution needs a look. A one-argument call could bind to either the new overload or the virtual method, whose second parameter is optional. C# should prefer the overload with no omitted optional parameters, so the new method should win, but I want a test to confirm this. The same pattern goes into the other data contract classes. A test should check that a plain read returns the stored list or Guid and leaves it unchanged, and that a one-argument call stores the new value.